In the JSON action parsing code, the local variables have vague placeholder names such as `temp`, which make the code hard to read. In the block that reads the "ids" array into `action.ShapeIDs`, the variable should say what it holds. Behaviour must not change.

The parser reads the "ids" array from `jsonObj` and adds each item, cast to a string, followed by ";" to a local named `temp`. If the result is not empty and ends with ';', the trailing separator is cut off. The result is then assigned to `action.ShapeIDs`. The name `temp` hides what the string is. Since its only use is to become `ShapeIDs`, I'll rename it `shapeIDs`. This matches the wider cleanup that replaces names like `controlType`, `matTemp` and `pSACallBackHelp` in the neighbouring parsers.

I could also rewrite the loop with a string join, but that would mix a behaviour-sensitive change into a pure rename. The current check handles the empty array, which gives an empty string, and a single id, which gives no separator. Those cases stay exactly as they are. A test should pin down the output for zero, one and several ids, plus the case where "ids" is absent.